The CRM form wizard (the site's CRMAddImage.ascx) does not come up properly on its first load on a page. Its module combo should offer "No Module" and then the portal's galleries, with the seeded Home/Images gallery first, and its entity combo should list the CRM entities, including adn_image. Admins rely on this wizard to link a form to a gallery and an entity. Without those choices the wizard cannot be used. A test should keep it working.

ModuleItem, the small type that lists a portal module for choice, exposes ID and Title as public fields. The wizard's module combo probably binds a list of these items by naming the text and value members. Binding through DataBinder and property descriptors only sees properties, not fields. So the lookup of Title or ID probably fails when the control loads, and the galleries never reach the combo. I could change the wizard to build RadComboBoxItem objects by hand. But every other consumer that binds ModuleItem would have the same trap. Turning the two members into auto-properties fixes it at the source and keeps the same names and defaults, with Title still starting empty. Code that reads or writes them as members compiles unchanged. Anything that takes them by ref or reflects over fields would need a look.

The test needs a realistic page. I set PortalSettings for portal 1 and the security wrapper in HttpContext, and an admin principal as the user. I add a ScriptManager as the master page does, since Telerik controls expect one. Then I load the module through LoadPortalModule and step it through init and load. The test pins the first two module items as "No Module"=0 and Home/Images=1. It takes only two because other galleries may follow. It also checks that the entity combo contains the value adn_image. If anything throws, the test returns the exception text, so the failure shows the real error.